The private helper in the update installer UI that builds the installer's command-line parameter list is misspelled as "Paramaters". The typo makes the name harder to find when searching the code and looks careless. It should be spelled correctly, with no change in behaviour.

Right now the installer deserializes `InstallerData` from the Data.xml file under the LAYOUTS\Belvovan\App_Data folder of the install directory. It passes that object to `GetParamatersList`, closes the reader, and builds the process arguments from the returned list. The only problem is the spelling of the method name, which anyone searching for "Parameters" will miss. I want to rename it to `GetParametersList` and leave its body and return value exactly as they are.

The method is `private static`, so any callers should sit in this class. I probably only need to update the definition and the call site that feeds `parameters`, and a quick search for the old spelling will confirm nothing else refers to it. There's no reflection concern that I expect, though that search will also catch string references if any exist. Since behaviour doesn't change, a test needs only to confirm the project builds and the generated argument list is identical.